The members of the lookup match-mode enum have names that say nothing about what they do: Checkpointer, BuildClient, ActiveEdges and Certutil. Anyone reading or calling the HLOOKUP/VLOOKUP/MATCH-style search code has to trace each branch to learn which member means exact matching with wildcards, plain exact, nearest-larger or nearest-smaller. That makes the lookup code hard to review and easy to misuse. I want the members to be named after the matching behaviour each one selects, with every use across the project updated, and with no change to how any lookup behaves.

The horizontal lookup code passes a TLookupMatchMode into both its linear and its binary searches, and each search branches on that value. From the way the branches use each member, I can tell what each one means. Checkpointer is the member whose equality is passed as the third argument to IsReferenced, which turns on wildcard comparison in exact lookups. The binary search rejects it with ErrValue before reading any cell. ActiveEdges makes the binary search step back one index so it lands on the largest value not above the key; the inline example of key 25 ending on 20 shows this. BuildClient makes the search step back in the descending case instead, and it lets an empty candidate count when findLast is off. Certutil makes a binary-search miss return notFound at once. None of these names hints at any of that.

The fix is to rename the members to describe their behaviour: Wildcard, Exact, ExactOrSmaller and ExactOrLarger. Every comparison, argument and switch case has to move to the new name. These include the ReflectCoord and GetAll calls, which pass the wildcard mode. TestIsEm and WriteEndObject pass the smaller-or-equal mode. The binary searches do the stepping and the notFound checks. In the linear scans, the fallback to bestCol applies only to the two approximate modes.

I considered keeping the old members as obsolete aliases next to the new ones. An enum alias shares the underlying value, so it would compile, but it keeps two names for each mode in the code base. That leaves the confusion in place for anyone reading a switch. Another option is to leave the names alone and add comments at each use, but that still forces readers to cross-reference. A plain rename touches more places, but afterwards each line reads as what it does.

The rename reaches beyond this file. The enum declaration itself changes. Other lookup implementations compare against these members: the vertical search with its iCheckAmbiguity flag and its ForEachFormat calls, and the sibling implementation that uses the same IsReferenced pattern. So does the helper that switches on the mode and passes 1 for ExactOrSmaller and -1 for ExactOrLarger. All of them must change together or the build breaks. Because only the names change and the underlying values stay the same, stored or serialized integers keep their meaning. If the enum is part of the public surface, callers outside the project will still need to update, and that deserves a note for them. A few explanatory comments in this file still mention ActiveEdges and BuildClient, and I want to look at those so the prose doesn't contradict the new names.

Behaviourally this has to be a no-op. The risk is swapping two names by mistake. Renaming ActiveEdges to ExactOrLarger would silently flip the step-back direction without any compile error. I'll check each mapping against what the branch actually does. The member that steps back in the ascending case is the smaller-or-equal one, and the one that is rejected by binary search is the wildcard one.

Tests should pin the observable results rather than the names. An exact horizontal lookup should still honour wildcards. An approximate ascending lookup for 25 over 10, 20, 30 should return the column holding 20. A key below every value should give #N/A. Calling the binary search in wildcard mode should yield #VALUE!. An Exact-mode miss should return the notFound value. A descending table in ExactOrLarger mode should step the index back, and an empty candidate in ExactOrLarger mode without findLast should still be returned.